An add-on infill created from selected nodes, as the create-add-on-infill tool does, cannot be saved. That construction path never sets the infill's faces, so writing the structure fails. Its local frame is also degenerate whenever the preferred normal points along Z, which is the usual case for a flat, horizontal set of nodes. Such infills need to save and read back with their vertices intact, and they need a proper orthonormal frame for a Z-aligned normal.

The vertex-loop constructor of WireframeAddonInfill leaves `faces` null, and its summary says so. Write then calls `this.faces.Length` and iterates `this.faces` without a null check, so writing any infill built from nodes throws. I want Write to treat a null `faces` as an empty list. FacesCount is written as zero and no FacesItem entries follow, which keeps the format unchanged and lets the reader take an empty count as it is. The alternative would be to fill in faces in the constructor, but this path deliberately has none. CoveredIFaces and Compute2DPolygon still need faces set, so I only update the summary to say that Write now saves the infill as having no faces.

computeTransform crosses Z with the normal to get `right`. When the normal is parallel to Z, which is the horizontal case from the tool, that cross product is zero and the mat4 collapses. I fall back to crossing Y with the normal when `right` comes out zero. I also normalize `right` and the second axis, because the Z cross product isn't unit length for a non-perpendicular normal anyway. The exact comparison with `vec3.Zero` catches the exact-parallel case. Near-parallel normals give a tiny but nonzero vector that normalizes acceptably, though that is probably worth a closer look.

A test should build a 1000-unit square of four nodes with edges, add an infill with normal (0,0,1), write it through the sizer and writer, read it into a fresh Structure, and assert that the copy's single add-on infill has four vertices.